When the dragon's hp reaches zero while it is breathing fire, the flame particles keep emitting and the flame sound keeps playing after death. Separately, flame spawning can stall because a projectile that has gone back to the pool still counts as the latest fire shot. Death should silence the flame, and pooled projectiles should never hold back new ones.

Right now the early-return branch for hp <= 0 only restores DragonMaterial.color to OriginalDragonMaterialColor and returns. Whatever was running when the dragon died carries on: current_particle_emitter keeps emitting and flameSound keeps looping. Since the method returns from that point on every call, nothing later in it can shut them off. The simplest fix is to set current_particle_emitter.emit to false and call flameSound.Stop() inside that same branch. Calling them on every dead frame is harmless. I'll still check that current_particle_emitter can't be null at that point.

ReleaseProjectile deactivates the projectile and adds it back to projectiles, but lastFireProjectile may still point at it. That field probably gates when the next flame projectile can launch, maybe by distance from the last one. A released projectile no longer moves, so that gate could stay stuck. Clearing the field in ReleaseProjectile, only when it matches the projectile being released, fixes this without touching the spawn logic. Tests should check two things: that emission and sound stop when hp hits zero mid-flame, and that firing resumes after the last projectile is released.